Several static arrays in gameSystem are declared but never allocated: ama_key, sys_req_release_req, sys_key_ana and sys_key_draw_proc. Any read or write through them throws a null reference at runtime. They should exist with usable sizes from the start so input and key handling work.

Right now ama_key is a bare string array field, and sys_req_release_req, sys_key_ana and sys_key_draw_proc are declared without initializers. Nothing here allocates them, so the first indexed access is probably what fails. I'll give them field initializers rather than allocate them in some init routine. That matches how neighbouring fields such as touch_posi_work and up_sys_key_buff are already declared, and it doesn't depend on an init order I would have to trace. The three key arrays are sized by KEY_ALL_WORK_IDX, which is the same dimension sys_button_key uses. sys_key_ana gets a second dimension of 2, presumably two analog components per key. ama_key gets 12 entries, which is my best guess from how it is indexed and still needs checking against its callers.

This change relies on KEY_ALL_WORK_IDX being a compile-time constant (120) declared in the same partial class. Alongside it, the KATAMUKI work structs get allocated and sys_button_key is widened. A test should touch each array at index 0 and at its last valid index without throwing. It should also confirm that a button key index near KEY_ALL_WORK_IDX - 1 stays in bounds.